In the download search setup, the loop that fills the destination IDs stores each parsed value in a variable named after owner IDs. That misleads anyone reading or maintaining the search code. The name should say what the value actually is, and behaviour must not change.

In the loop over m_DestIDList, each string is parsed with uint.TryParse into a local called ownerId. On failure it is set to 0, and the value is then added to pSearchParam.destinationIds. The loop is probably copied from the owner-ID handling, which the comment about unparsable IDs becoming 0 "as with owner IDs" suggests. So the name is a leftover and describes the wrong thing. Someone reading it could easily think owner IDs end up in the destination list. I'm renaming the local to destinationId. That is enough, and a larger refactor to share parsing with the owner loop isn't needed for clarity.

The behaviour stays the same. Unparsable entries still become 0 and are still added, and the order and count of destinationIds still match m_DestIDList. The same kind of misleading name shows up elsewhere in the DataStore classes: priority holds buffer sizes in the core class, and test/test2 hold flag bits in the upload class. Those get descriptive names alongside this. A test should check that numeric and non-numeric destination strings produce the same destinationIds as before.